When transcript pieces are joined, a piece ending in full-width punctuation such as 。 or ， gets a space after it whenever the next piece starts with Latin letters, digits or anything else that is not Chinese. The result is "好。 OK" instead of "好。OK". Full-width punctuation already carries its own spacing, so it should never be followed by an added space, whatever comes next.

Right now `JoinPieces` adds a space at a seam unless there is already whitespace or the previous character is `Tight` and the next piece starts with Han or a `Tight` character. `Tight` treats Han characters and the full-width set 。，、！？；：）」』” the same way. Because of that, a full-width mark only suppresses the space when Chinese or more full-width punctuation follows it. A sentence that ends in 。 followed by an English word picks up a stray space. The cause is that one predicate covers two different rules.

I'll split it into `Han` and `FullWidth`. A seam after `FullWidth` never gets a space. A seam after `Han` gets none when the next piece starts with Han or full-width punctuation. Everything else still gets one space. The surrogate guard moves into `Han`, and the next-piece check uses `Han(piece[0])` rather than `TextUnicode.HasHan(piece[..1])`. A lone surrogate there should count as non-Han under both checks, though I'd confirm that. The doc comment needs updating. Tests should cover "好。" then "OK" joining with no space, Han to Han staying tight, Han followed by "，" staying tight, and Latin to Latin still getting one space.